Looking up settings through Config fails on Linux and macOS. The code that searches upward from the program's directory for the configuration XML assumes backslash paths, so it never finds the file. Config lookups should work the same on every platform the library runs on.

Right now ConfigPath starts from AppDomain.CurrentDomain.BaseDirectory, with every "/" turned into "\\". The loop then walks up by taking LastIndexOf("\\") from just before the trailing separator, and the file is opened with ConfigPath + "\\" + ConfigureFile. On Unix the base directory uses "/". The replacement turns it into a string with no real separators, so File.Exists never matches at any step of the walk upward. The fix is to use Path.DirectorySeparatorChar, mapping Path.AltDirectorySeparatorChar onto it. On Windows that behaves exactly as today, and on Unix it is a no-op followed by a search on "/". I keep the existing manual walk instead of rewriting it with Path.GetDirectoryName, so the lastSlash < 0 exit still applies.

One edge case is the doubled separator when the file is opened: ConfigPath probably already ends in a separator. That was harmless before and still is. A test should call Config.Get("System", "AdminCntString") from a test binary whose config XML sits in a parent directory, and it should pass on Linux.